The Calendar test object proxy under the Pdf domain still declares itself in, and imports from, the old Privaro.Test.Ft namespace. Other proxies in the same domain already live under Rational.Test.Ft and import from it. With the two naming schemes mixed, the Calendar proxy probably does not resolve against the base types it overrides, such as GenericProxy's subitem and screen-point members. It may also not be found where the rest of the domain expects it. I want the Calendar proxy moved onto the Rational.Test.Ft naming so it builds and behaves like its sibling proxies. Its subitem, click-point and cell-rectangle behaviour must stay the same.

The Calendar proxy sits in namespace Privaro.Test.Ft.Domain.Pdf. It pulls in Privaro.Test.Ft.Script, Privaro.Test.Ft.Sys and Privaro.Test.Ft.Sys.Graphical. It overrides GetClickPoint, GetSubitem, GetSubitemRectangle, both GetScreenPoint overloads and GetScreenRectangle. It also exposes GetCellScreenRectangle. Several of these members use fully qualified type names such as Privaro.Test.Ft.Script.Subitem, Privaro.Test.Ft.Script.Name and Privaro.Test.Ft.Script.Location. Those names are written directly in the `is` checks and in the parameter lists, not only in the using directives.

Other proxies in the same domain already declare Rational.Test.Ft.Domain.Pdf and import Rational.Test.Ft.Script, Vp, Util, Sys and Sys.Graphical. The base PDF proxy is also moving from Privaro to Rational. Once that happens, a Calendar class left in the old namespace probably no longer sees the same Subitem, Name, Location and Cell types that its base methods take. The overrides would then either fail to bind or refer to the wrong types. That mismatch is what needs fixing.

The fix is a straight rename to Rational.Test.Ft, in the namespace declaration and every import. The fully qualified names inside method bodies and signatures need it too. A using alias or a shim namespace that re-exports the old names would be the wrong approach. It would keep two spellings of the same types alive, and the neighbouring files have already settled on Rational. The easy thing to miss is the inline qualifications. The `is Privaro.Test.Ft.Script.Name` checks in GetSubitem, GetScreenPoint (both overloads) and GetScreenRectangle, the Location check, and the Subitem parameter types in GetSubitem and GetSubitemRectangle all have to change. If they don't, they stay out of step even after the usings are fixed. The Point alias to System.Drawing.Point stays as it is, because it keeps Point from becoming ambiguous with any Point type in the imported namespaces.

While I am in these signatures I will also switch `Object` to the `object` keyword. That covers GetClickPoint, GetSubitem, GetSubitemRectangle, GetCellScreenRectangle and their locals. The sibling files are making the same change, and the two spellings compile to the same type, so this is consistency only. It must not change which base members these methods override.

Behaviour should not move at all. Name subitems still defer to the base class. A Location subitem still gets back the centre point, computed from the subitem rectangle as X plus half the width and Y plus half the height. GetCellScreenRectangle still reads the HWND from IWinControl and returns a rectangle already in screen coordinates, which is why GetScreenPoint and GetScreenRectangle here skip the client-to-screen conversion the base does. GetClickPoint still falls back to the object's centre when no point is given. Other files in the project that still say Privaro probably need the same treatment, and I should search for any that remain. Anything that looks up this proxy by its fully qualified class name, such as configuration or mapping data, is worth checking too. I can't confirm such references exist, but a namespace change would break them quietly.

For tests, the first check is that the domain assembly compiles and that these members still override the base ones. Beyond that, a test should pin down that GetSubitem with a Name still returns the base result and that a Location still returns the centre of the cell rectangle. It should also check that GetScreenPoint for a Cell returns the cell centre with no added offset. A test that resolves the Calendar proxy through whatever registry loads domain proxies would catch any leftover reference to the old name.